Disposing a ReportParameterRangeValue built around a COM object can break it: the base class and the wrapper both keep the same impl and both release it on Dispose, so it can be released once too often. Each should release only its own reference.

Today the internal constructor casts impl to ISReportParameterValue for the base and stores the same reference in m_Impl. The base holds it, and sibling classes document that both layers release it on Dispose. So one RCW gets two releases for what is really one reference, which can tear it down while still in use, or release it more times than it was counted. I want the wrapper to hold its own counted reference. When impl is a COM object, I take its IUnknown, ask for the typed object again with GetTypedObjectForIUnknown, and then Release the IUnknown. That should give the RCW another count, probably on the same RCW.

I prefer this to changing the base Dispose, which many wrappers share, and I apply the same block to the other wrapper constructors. A null impl or a managed non-COM impl passes through unchanged. Tests should check that disposing one layer leaves the object usable until the other layer disposes, and that a non-COM impl is kept as is.